The main window's tests leave things behind and cannot reach everything they need. The program keeps its settings, log and temporary files beside its executable, and keeps some windows open or cached between uses. So one test's leftovers change what the next test sees, and results depend on the order the tests run in. Each test should start as if the program had never run, with no settings, log, temporary folder or open windows left over. Tests also need to call the window's non-public handlers directly and get back the exception those handlers actually throw.

The UI test helpers can wait for a window by caption and act on it (Odpovez), click a button by its text (Klikni), list every control (VsechnyOvladace) and read a private instance field (Pole). Nothing restores the program to a clean state, and nothing invokes a non-public method. The main-window tests I am about to write each save their own Setup.xml before opening Form1. A Log.txt or Temp folder left beside the executable, a window still open, or a cached dialog could leak from one test into the next. That matters more now that Form1's service callbacks catch their exceptions and pass them to Ohlas, so a failure no longer escapes as an unhandled exception.

For the clean-up I will dispose every form in Application.OpenForms. I copy the collection to a list first, because disposing a form changes OpenForms while I loop over it. Then I delete Setup.xml and Log.txt, and the Temp directory recursively, all resolved against Application.StartupPath through a small path helper. File.Delete does not complain about a missing file, so only the directory needs an Exists check. FileOpen keeps a static field called "form", which is probably a cached instance. A disposed instance left there would be handed out again, so I set it to null by reflection. If FileOpen ever renames that field, the lookup will fail loudly, and that is acceptable in a test helper. The clean-up touches forms, so it has to run on the UI thread. Form1Test's constructor already wraps it in Ui.Spust.

To invoke a method, I walk up from the object's runtime type through BaseType and look on each level with DeclaredOnly and both public and non-public binding flags. A plain GetMethod call does not return private methods declared on a base type, and limiting each search to one level makes the lookup predictable. It has two edges. A name that does not exist walks past object and ends in a NullReferenceException rather than a clear message. An overloaded name on one level throws AmbiguousMatchException. Both are acceptable for handlers with distinct names. MethodInfo.Invoke wraps whatever the callee throws in TargetInvocationException. I rethrow the inner exception through ExceptionDispatchInfo, which keeps its original stack, so Assert.Throws sees the real type.

While I am here, I replace the fully qualified System.Collections.Generic and System.Reflection names with using directives and shorten Klikni and Pole. Their behaviour stays the same. Tests should pin down that a start after clean-up reads only the freshly written settings: the window position comes from them, and materials are filtered and marked as new. A second test should confirm that a directly invoked handler surfaces its own exception type.